The text layout code converts between our platform text settings (font style, alignment, wrapping, trimming, underline and strikethrough flags) and the DirectWrite equivalents through helpers whose names say nothing about what they do, such as `aqsB.Rq9b` or `aqsB.Gq9d`. Nobody reviewing this code can tell which conversion is happening without opening the helper. The same helpers are used across the rendering and rich-text code. Every caller should go through the shared platform tools helpers with descriptive names. Rendering output and conversion results must stay exactly as they are.

Right now this file builds DirectWrite text formats and layouts from our paragraph and run models. Many cross-type conversions go through `wqsY.aqsB`, with method names that carry no meaning. Paragraph alignment goes through `Rq9B` and wrapping through `Iq9t`. `eq9E` decides whether trimming uses an ellipsis, and `Gq9d` builds the trimming options. `Bqsd` turns the underline and strikethrough booleans into the raw form SharpDX wants, and `Rq9b` converts font style. `Fq9j` is called on the finished `TextFormat` just before it is returned. The logic around these calls is fine. The problem is that none of the names explain themselves, so each call site has to be checked against the helper.

I want every one of these to use the helpers under `Quaratia.Platform.Tools.WindowsHelper`, with names that state the conversion: `Font`, `TextAlignment`, `WordWrapping`, `IsEllipsis`, `Trimming`, `ToRawBool` and `Ignore`. This is a rename of the call targets only. The order of calls in `CreateTextFormat` stays the same, and so does the `try`/`finally` disposal of the ellipsis trimming sign. `Ignore(textFormat)` still runs at the same two points before the format is returned, because I don't want to change whatever side effect that call has.

I write the calls fully qualified with `global::` rather than adding a `using` for the tools namespace. This file already works with SharpDX types named `TextAlignment`, `FontStyle` and `WordWrapping`. The new helper methods share those names, so a bare `TextAlignment(...)` next to `SetTextAlignment` would be hard to read and could clash during name lookup. The file already fully qualifies `global::Utilities.Numerics.NumericExtensions`, so this matches the existing style. Some other files do switch their `using wqsY` to `using Quaratia.Platform.Tools`, but they still spell the calls out fully, which keeps things consistent.

The main edge case is overloading. Several old methods collapse onto one name. Both directions of the font style conversion (`Rq9b` and `Iq9i`) become `Font`. Alignment in both directions (`Rq9B`, `Aq93` and `Jq9G`) becomes `TextAlignment`. Each call then depends on the argument's static type to pick the right overload. The cases to watch are `Layout.TextAlignment` and `defaults.Style`, where I need the DirectWrite-to-platform and platform-to-DirectWrite overloads to be chosen correctly. `Aq93` and `Jq9G` both seem to map a DirectWrite alignment to the platform alignment. Since they now share one target, I still need to confirm they behaved the same, especially for justified or unusual values. Otherwise merging them would quietly change behaviour.

Other places need the same treatment. That includes the format builders in `rqd1`, the property accessors in `MqYG` and `HqmH`, and the device-context code in `qqFq`, which uses the transform, colour, brush, stroke and ellipsis helpers. After that, `wqsY.aqsB` should have no remaining callers. Whether to delete it depends on a project-wide search. The doc comments in `HqmH` that still say "through aqsB" will also need updating.

For tests, I want round-trip checks for each enum. Every platform font style, alignment, wrapping mode and trimming option should convert to DirectWrite and back to the same value, matching the old helpers. `IsEllipsis` should be true exactly for the trimming options that previously got an `EllipsisTrimming`. `ToRawBool` should keep true and false for both underline and strikethrough. A layout-level test should check that a paragraph with non-default alignment, wrapping and trimming produces a `TextFormat` whose getters report the same values as before.